Three faults in the blacksmith screen's startup and time handling need fixing. On iPhone, the longer splash wait is skipped whenever startup leaves early because offline time is zero, negative or the bank is empty. The "Internet is back" notice on mobile never appears, because by the time it is checked the offline bank has already been refilled. And when an active spell has less than about a tenth of a second left, the time since the last frame is counted more than once, so idle production such as ore jumps ahead. Each should behave as intended.

Awake sets timeToWait to 6 on IPhonePlayer only at its very end. The offline-time branch returns early when timeToAdd is not positive or OfflineTimeBank is not positive, and a comment there already admits that this return skips the iOS adjustment. The wait is a platform setting with nothing to do with offline time, so I'll set it right after the splash is activated, before any branch can return, and drop the comment that no longer applies. Giving the early return its own copy of the assignment would work too, but it would need repeating at every future exit.

In the internet-time callback, the notice checks OfflineTimeBank <= 0 near the end, after InitializeServices and the code that applies the fetched time. That code probably refills the bank first, so the check almost never passes. I'll read whether the bank was empty into a local right after the parse succeeds, before TimeUtility.InternetTime is set and services start, and test that local later. Moving the whole notice earlier would show it before isInternetTimeApplied is set and before the time is actually applied, which is the wrong order.

In the spell time loop, a slice is capped to mostActivationTimeLeft only when that exceeds 0.1; otherwise the full timeToAdd is used in one slice, as the comment says. But the loop only breaks when mostActivationTimeLeft <= 0, so with a value between 0 and 0.1 it does not stop after that slice, and the elapsed time is probably applied again. Making the break threshold match the slicing threshold, 0.1, keeps the two conditions consistent; I'll also update the comment to say the single-slice case covers 0.1 s or less left. The exact 0.1 boundary falls on the single-slice side both in the slicing test and in the break.

A test should give a spell 0.05 s left, let about two seconds of real time pass, run one frame, and check that ore rises by roughly two at one per second rather than a multiple of that. Unrelated fixes going in alongside, such as Inventory disposing models on reload and ignoring removal of missing items, and InAndOutMotion.Reset tolerating a missing RectTransform, need no change here.